Today a materialize run writes its Pending journal before any download starts, so a run interrupted mid-download looks like a broken install, even though the client folder is untouched. Only a run interrupted while files are being placed should count as incomplete. The stage also needs to become the launcher's reserved "Patch" download area, which uninstall removes. Uninstall should still refuse while a placing transaction is pending, and a test should prove that.

Right now PatchService calls WriteJournal("Pending") just after StorageCapacity.EnsureFree, before the acquire loop starts. A run that is cut off during download, which is meant to resume, leaves the journal saying Pending. Anything reading that journal then sees the folder as mid-transaction, although no game file has changed yet. I'm moving the write to after the transfer has finished and its final Report, right before "Placing game files". That is the point where the folder starts to change. I'll update the class summary so it says staging is resumable and only placing is transactional. I'm also renaming StageFolder to "Patch" and documenting it as the launcher's reserved download area that uninstall removes. Whether uninstall already handles that folder still needs a look.

I'll extend the existing uninstall test rather than write a new one. After materializing and writing the user file, the test writes a Pending journal by hand. It then asserts that UninstallPlan.Build throws UninstallRefusedException with Reason "transaction". After that it deletes the journal and continues with the normal plan checks. This pins down that an interrupted placing run still blocks uninstall, and that removing the journal clears the block.